In SphericalCamera, the handler for heading, attitude and bank property changes uses local names that mislead: the cast instance is called as though it were a preview camera, and the flag it keeps means "handled" but is named for calling a change notification. Rename these so the handler reads correctly and is easier to maintain, with no change in behaviour.

HeadingAttitudeBankPropertyChanged casts the DependencyObject to SphericalCamera and stores it in a local named cameraPreview, though it is simply the camera whose property changed. It then asks OnPreviewCameraChanged whether the change should be cancelled. When that returns true, the handler sets _isPreviewCameraChange, restores e.OldValue through SetValue, and clears the flag. When it returns false, it sets _hasChanged and calls TryToUpdate. Because of that flow, true means the preview handled or rejected the change, so the current name callOnCameraChanged reads backwards.

I am renaming the locals to camera and isHandled and leaving everything else as it is: the same flag guard against re-entry during the revert, the same SetValue with the old value, and the same branches. These are only local names, so nothing outside this method depends on them. Existing tests of preview cancellation, meaning the value is reverted and no update happens, should still pass unchanged.